In the change-status tree grid, a click on a cell in a row at least three levels deep is meant to carry over to the matching rows of identical sub-assembly copies elsewhere. At present those matching rows always get their suppression value changed, no matter which column was clicked. The matching rows should instead receive the value in the same column the user clicked, so that identical copies stay consistent for every flag column and not only suppression.

Right now SetNodeSuppression walks the tree from nodeList[0]. At each level it compares a node's D_MODEL_IDX name with the name of nodeList[level - 1]. When it reaches the clicked depth (level == nodeList.Count and level > 2), it writes "1" or "0" into D_SUPPRESS_IDX. The column is fixed there, so a click on any other column updates that column on the clicked row but suppression on the copies. The caller already has colIdx in scope where it reverses nodeList. I will pass colIdx into the recursion and write node.Cells[colIdx] in place of the constant, and the recursive call has to thread colIdx too. I would rather take the column as a parameter than branch on column index inside the method, because the walk and the matching logic are the same for every column and only the target cell differs. The name SetNodeSuppression is now a little misleading, but renaming it can wait. I also update the comment so it says the clicked column is written.

Edge cases: for rows at depth one or two, this branch still does nothing. The else branch and how it prunes non-matching subtrees stay as they are. I should check that the caller only reaches this path for columns that hold "1"/"0" strings. A test should click a non-suppression flag column on a third-level row with identical copies and check two things: the copies get the value in that column, and their suppression column is untouched.